In the row-drawing code, the icon branch copies ICON_SRC[i].Y into a one-use local, ri, just to build the destination rectangle. The local adds noise to an already dense line and hides where the Y comes from. I want it read inline, with the icon landing exactly where it does today.

Right now, when a row does not get a gem, the else branch fetches the bitmap with RowIcon(page, s, i). It stores ICON_SRC[i].Y in ri and draws the image into a rectangle at icoX - 1 horizontally and ri + d vertically, at the image's own width and height. Nothing else reads ri, so it exists only to shorten that expression. The same one-use-local pattern probably shows up elsewhere too: the rectangle helper that copies DstR into d, and Tab, which copies Bar into b while still reading Bar directly in the same expression. Cleaning those up alongside keeps the style consistent.

Using ICON_SRC[i].Y directly is equivalent as long as the indexer has no side effects. It is read once either way, though now after (int)icoX - 1 is evaluated rather than before it. A rendering check should confirm that icons still sit at the same offset with d applied and that the gem branch is untouched.